Starting or stopping a Windows service through the utility helpers can hang the caller forever if the service never reaches Running or Stopped, for example when it stalls or crashes during startup. These calls should give up after a bounded wait and report failure instead of blocking indefinitely.

Right now StartService and StopService look up the controller, return early if it is null, then call Start or Stop and block on WaitForStatus with only the target status. That overload has no timeout. A service stuck in StartPending or StopPending, or one that dies before reaching Running, leaves the thread waiting forever. If that thread is the UI or an install flow, the whole program freezes with no error to show.

The smallest fix is to use the WaitForStatus overload that takes a TimeSpan, with 30 seconds in both helpers. When that time runs out it throws a timeout exception from System.ServiceProcess. I would rather let that exception surface than write my own loop of Refresh calls and status checks, because the framework overload already does the polling. The callers of these helpers probably need a look so that they catch the timeout and show a clear message. The early return on null and any exceptions from Start or Stop stay as they are. A test should use a service that never settles and check that each helper throws after about 30 seconds instead of hanging, and that a normal start or stop still returns cleanly.